In the SmartMotion communication code, the functions that turn a measurement item number or a positioning item number into a unit number do not check whether their count queries succeed. They call GetMeasItemCount and GetPreUnitCount. When one of these calls fails, its out value is still used as the bound and as the offset. The function can then return a unit number that looks valid but is wrong, or -1 as if the index were simply out of range. A failed query should instead return -2, a separate result that callers can tell apart from a bad index.

The measurement-item mapping function calls item.GetMeasItemCount to get itemCountMax. It checks only the upper bound, returning -1 when itemNo >= itemCountMax. It then calls item.GetPreUnitCount to get proUnitCont and computes the unit as itemNo + proUnitCont + 1. PositionItemJudge also calls GetPreUnitCount and uses the result as the bound for its own check. None of these calls has its result code examined. Both locals start at 0, so if a query fails without writing the out value, a count of 0 makes every non-negative itemNo look out of range. A failed GetPreUnitCount makes the offset 0, which shifts the unit numbering down silently.

I plan to compare each call's return against CommErr.Normal and return -2 right away on any other result. Because -1 already means "index out of range", -2 keeps the two cases apart without adding an exception to a path that callers treat as returning an integer. Throwing, or logging and carrying on, would either break callers or keep the wrong number. I will update the nearby comments, which currently say the result code is ignored. I am leaving the missing lower-bound check for negative itemNo out of scope here. Callers of both functions still need a look, to confirm they handle a negative return in general and not just -1.

Tests should stub item so that each query fails on its own. A failing GetMeasItemCount should give -2 before the bound check. A failing GetPreUnitCount should give -2 in both functions. With both queries succeeding, the earlier results should be unchanged: with 3 preceding units, itemNo 0 maps to 4, and the -1 out-of-range result still appears.